When a grid bound to an ExtendedBindingList is sorted by a column and the user then searches, filters or refills it, the sort is lost. The rows come back in their original order, while the header still shows a sort glyph. The chosen order should survive a search, filter or refill, with the totals row still kept last. That way what the grid shows always matches its sort indicator.

Today SortGrid<T> orders the rows by the property's value, keeping the trailing fixed rows (the totals row) at the end. It then rewrites the list in place: it clears it and adds the ordered items back, muting and then resetting the BindingList events. For an ExtendedBindingList this only reorders what is visible. The list keeps its own backing collection, `todos`, which a search or filter reads from, and that collection stays in its original order. So the next search rebuilds the rows unsorted.

The better fix is to let an ExtendedBindingList sort itself. When the list is one, I call its Sort with the property name and a ListSortDirection taken from ordemDescendente. All other lists keep the current clear-and-add path. I am trusting that ExtendedBindingList's Sort records the property and direction, orders its whole list and puts its totals row (the one with no text) last. The refill method also needs to reapply the recorded sort when a property is set, so that refilling keeps the order too. I should check that its search and filter paths read the sorted collection as well.

One edge case: the `fixas` count here and the list's own "no text" rule for the totals row must agree. The sort glyph update stays the same for both paths. A test should sort descending, then search and clear the search, and check that the order and the totals row's position both hold. It should also refill the list and check the order again.